The dimension-type enumeration has overlapping members for the same idea. Measure dimensions are named both `Measures` and `MeasureDimension`, and time is named both `TimeDimension` and `TimeHierarchy`. Different parts of the application compare against different spellings, so a dimension tagged one way can go unrecognised by code that checks for the other. In the indicator data editor this decides which sets may be dropped on the time and measure targets and which are kept out of the scope tree. Each concept should have one value (`Time`, `Measure`) used everywhere, so these checks behave the same across the application.

The indicator data editor has drag-and-drop handlers that decide what a drop target accepts. On the time target, the code checks whether a set's slicer dimensionality, a set inside a dragged array, or a dragged `ISlicer` has a `DimensionType` equal to `DimensionTypes.TimeDimension`. If it does, and `oWidgetEditorDataItems` does not already contain that dimensionality, the effect becomes `DragDropEffects.All`. The measure target does the same thing against `DimensionTypes.MeasureDimension`. The scope tree works the other way round. It cancels the drag unless the type differs from `MeasureDimension` and the dimensionality is not already in `oScopeTree`. For a single `Set` it also requires `ScopeFromSameDataSource`.

The trouble is in the enum itself. Elsewhere in the solution, code compares against `DimensionTypes.Measures` in one place and `MeasureDimension` in another. Time is tested as `TimeDimension` in this editor but as `TimeHierarchy` in the metadata view. These are probably distinct values, so whichever spelling the data layer puts on a dimension, some check somewhere misses it. In this editor that could mean a measure set is refused on the measure target. Worse, it could slip through the scope tree's "reject measures" test.

One fix would be to make each comparison accept both spellings, for example `== MeasureDimension || == Measures`. That patches the symptom and leaves the duplicates in place, so every new caller has to remember the pair. I would rather collapse the enum to one `Time` and one `Measure` member and point every comparison at them. That includes the `!=` tests in the scope tree, which exist to keep measures out. The `LevelTypes` members for days, months, quarters and years are being renamed to time-prefixed names in the same pass, so the two enums follow the same naming convention.

Edge cases in this file: the `ITimeDimension` cast into `tmp` sits next to the time check and does not depend on the enum, so I leave it alone. `ContainsDimensionality` and the early-return structure of each handler stay exactly as they are; only the constant on the right of each comparison changes. I need to keep both directions intact. The time and measure targets use equality to accept, and the scope tree uses inequality to reject. Flipping either would silently widen or narrow what can be dropped.

Beyond this file, every reference to the old members across the solution has to move at the same time, or the build breaks. That covers the query operations, data marks, the panel item's `IsMeasures`, the widget service slicer builder, the metadata view (including its time-hierarchy detection and calc-node caption), the view that attaches a dropped measure set, and the cross-datasource mapping. I still need to check whether any of these enum values are persisted or serialised by name or number. If they are, stored documents would need a mapping from the old values.

A test should pin down acceptance per target. A set or slicer whose dimensionality is the measure type is accepted on the measure target only when it is not already present. A time-typed one is accepted on the time target. The scope tree cancels the drag for a measure-typed set but allows a non-measure set from the same data source that is not already in the tree. A case where the same dimensionality is dragged twice should confirm the second drop is refused.